Registering and unregistering client services can corrupt the shared association list, or fail unpredictably, when several threads call them at once. Both operations should behave correctly under concurrent use, so that concurrent client sessions never lose, duplicate or wrongly miss an association.

RegisterClientService walks _clientServiceAssociationList looking for an equivalent association and, if none is found, builds a new ClientServiceAssociation and adds it. UnregisterClientService loops by index over the same list, removes a match, and throws IndexOutOfRangeException if nothing was removed. Neither method coordinates with other threads. So two registrations can both miss the duplicate check and both add. A removal that runs during a foreach can make the enumerator throw. Two unregistrations can also interleave and skip or double-handle entries.

My fix is to lock on the list itself around the whole body of each method. That makes each check-then-act sequence atomic and is the least intrusive option. A concurrent collection would not make the search-and-add atomic anyway. The throw for a missing entry stays inside the lock, which is harmless because the lock is released as the exception unwinds. Any other code that reads or writes this list probably needs the same lock, and I still need to check that.

A test should run many parallel register/unregister pairs on the same and different keys. It should pin that no enumeration exceptions occur, that duplicates never appear, and that the list ends up empty.